When a project contains a project information object, the PLCopen XML code that reads it should work with the current project information interface. Today it matches against an older interface revision, so the project information may not be handled as expected.

Right now, when the project information object exists, the code fetches it for reading and pattern-matches it as ProjectInfoObject.IProjectInfoObject3. Only when that match succeeds does it collect all object guids of the project and walk them. If the match fails, the whole branch is skipped with no message. I want this branch to rely on the newer revision, IProjectInfoObject4. That probably fits this part's move toward the newer host interfaces, the way it already asks for IObjectManager13 and ICompilerVersionManager6. The name projectInfoObject stays the same, so the loop body should keep compiling, unless it needs members that only the newer revision offers.

The edge case is a host whose project information object implements only revision 3. After my change the match fails there, and the guid walk is skipped silently. I still need to confirm that the object the current host supplies implements IProjectInfoObject4. A test should build a project that has a project information object and check that this branch still runs.